The control library still refers to shared music types through the old DRShared namespace, for example DRShared.TimeSignature and DRShared.MarkType. Those types now belong under DRWPF.SydeRio. The references need to follow them so the library builds against the new namespace layout, with no change in behaviour.

This file imports DRShared, and the signature of AddMusicians_US fully qualifies its parameters as DRShared.TimeSignature.TSType and DRShared.MarkType?[]. Since the shared types have moved into DRWPF.SydeRio, those references no longer point at the right place. I will swap the using directive for DRWPF.SydeRio and drop the DRShared prefix from the parameter types. That keeps the file consistent with the sibling controls, such as ChangeTimeSigWindow, BracketViewer and the voice panel, which switch to the same short names. The method body and the clef-array rule it documents stay as they are.

The main risk is ambiguity. In MainControl, Section needs full qualification as DRWPF.SydeRio.Section, so some names probably collide with other imports. In this file I still need to check that TimeSignature and MarkType resolve uniquely. No new tests are needed. Any coverage should confirm the project compiles and that AddMusicians_US still creates noMusicians musicians with the same time signature and clef defaults.